The session test file holds a shared helper that builds only part of the boot scene's StageEntry, and other test classes lean on it. The leaderboard, like and coin tests therefore run without the real boot scene. The coin test even adds a CountDownManager by hand and loads MainMenu itself. Tests also borrow an event-listening helper from the server-post tests, and the "find a free loopback port" code is copied into two test servers. I want tests that need a running game to boot the way the game does. The partial setup should stay only where it is truly needed, with one shared place for picking a free port.

Today this file holds an internal static GameSession class with Boot, RunTo and Trace. Boot makes an inactive StageEntry object and adds HttpHandler (with useEmulator set), InitMgr, FacebookConnect, ServerSessionUpdate and DatabaseManager. It activates the object, marks it DontDestroyOnLoad and returns it. Test classes elsewhere call GameSession.Boot and then RunTo(PLAYING), so they test features on a game that never went through the real boot scene or reached the main menu. The coin test shows the cost. It needs the returned object to bolt on a CountDownManager, then loads MainMenu and steps a frame itself. All of this copies what the boot scene already does, and it can drift from it.

The partial boot is still right for this file. The session tests, above all the LocalGameServer ones, need HttpHandler to talk to the in-process server. The full StageEntry would run pre-download, which takes the server's address from the shipped server list. That is why LocalGameServer rewrites the DemoServer entry, and why these tests must skip StageEntry's own behaviour. So I'll move the helper into ServerSessionTests as private statics: BootSession, RunTo and Trace. BootSession's comment will say why StageEntry itself is left out. The other test classes switch to the full boot path that ends in MainMenu. For the like, coin and post tests that is MenuScene.BootToMainMenu. The friend test calls Boot.CreateBootScene and waits for Application.loadedLevelName == "MainMenu" as well as PLAYING. I need to check that those helpers really bring up CountDownManager and the main menu before I delete the coin test's manual steps.

Nothing outside this file should need the GameObject any more, so BootSession can return void. Every Trace call passes one argument, so its maxFrames parameter can go and the 600 frames become fixed. RunTo keeps its optional frame limit, because the restart test uses tight bounds: 30 frames to ERROR, then 5 to WAIT_INIT. In Trace I'll write seen[^1] in place of the Count - 1 index. That is a change of form only, and the language version has to accept it. The comment about FacebookConnect coming before ServerSessionUpdate stays. Order matters there: the friend-level step ends only once Facebook has left GET_FRIEND_PICTURE in the same frame.

Next is the port probe. LocalGameServer and the FileServer in another test file each open a TcpListener on loopback port 0, read the port, and stop. That goes into a single internal static FreePort on GameTest, which both servers can reach. This file then no longer needs System.Net.Sockets, and GameTest takes on the Net imports. The probe still has a gap between stopping the listener and the server binding the port. I am only moving it, not changing that.

Other tests also use ServerPostTests.Heard as a listener. It should move to a neutral helper, which I'll call UIKit.Listen. The strings it records look like "True:bob", carrying the bool flag as well. The leaderboard and post assertions must be updated to match that form. This is outside this file, but it belongs to the same untangling.

The tests here should keep showing the same things. The emulator run passes through the exact state list from IDEL to PLAYING. An error sends the session back through WAIT_INIT to PLAYING with the same account, exp 40 and current level. The local-server run's HttpHandler.instance.URL is 127.0.0.1 on the server's port with /index.php. After server.Restart, a request reaches ERROR, and the session comes back to PLAYING with the same account. Once GameSession is gone, any forgotten caller fails to compile, which makes a missed migration easy to spot.